In the settings dialog, a warning tray balloon pops up even when the status message is cleared, so users see an empty warning notification. Separately, the client value should be part of the dialog's tracked set of fields alongside server, type and language.

The status message setter currently calls NwbcTrayIcon.INSTANCE.ShowBalloon with the warning title on every change, and the comment even says it runs on a change to null. So when the message is reset to null (probably when the user fixes the input), a warning balloon appears with no text, which is confusing. I want the balloon shown only when the new value is non-null, while still raising the HasStatusMessage property-change notification for every change so bindings clear correctly. Guarding on null rather than moving the call elsewhere keeps the behaviour local, and I'll correct the comment to match. An empty string still shows a balloon; I leave that as is. A test should check that setting null raises HasStatusMessage but shows no balloon, and that a non-null value still shows one.

Separately, the collection near the top that lists _messageServerUid, _server, _type, _lang and _comment lacks _client. I'll add it after _server so the client field is handled like its siblings; what that collection drives still deserves a look.